On a fresh install the tutorial is on, and the game sits on the menu waiting for the first tap. Today the tutorial's first-lesson enemy is already created on the first roof while the menu is showing. So the lesson can fire and pause the game before the player has even started. The menu should stay idle and unpaused for as long as it is left alone. The enemy lesson should begin only once the tap starts the run, with the enemy clearly ahead of the leader on the first roof. During the tutorial, the ordinary enemies should not crowd out or replace the lesson's enemy.

Right now `CreateBuilding` leaves the first building empty with one exception. When `last` is null and `vars.tutorialOn` is set, it calls `enemyCreator.CreateEnemies` on that roof. The grounds are built before the run starts, so this lesson enemy exists while the menu is still up. That is most likely what trips the tutorial pause with no one playing. Every later building also calls `CreateEnemies` whatever the tutorial state. From the tests' expectations I suspect an enemy made on a later roof during the menu can take `enemyTutorial` first, in place of the lesson's own enemy.

My fix is to make the lesson enemy at the moment the run starts, the same way the run's other spawns begin with the tap. I'll do it in `Update`, just after the loop that fills buildings out ahead of the player. The condition is `tutorialOn`, `tutorialStep == 0`, `gameStarted`, and `enemyTutorial` still null. Then I call `CreateEnemies` on `grounds[0]`'s roof. I then move `vars.enemyTutorial` to halfway between the player's x and `RightEdge(grounds[0])`, which puts it ahead of the leader on that roof. A simpler option would be to check `gameStarted` inside `CreateBuilding`, but that doesn't work. The first building is made before the tap, so that check would never pass for it. This is why the spawn has to move out of building creation. In `CreateBuilding` the first building now always stays empty. Later buildings call `CreateEnemies` only when the tutorial is off. Barrel spawning by distance is left unchanged.

There are edge cases. The code relies on `CreateEnemies` setting `vars.enemyTutorial` while the tutorial is on. I need to check that, or the position line will throw a null reference. The null check also allows a second spawn if `enemyTutorial` is cleared while `tutorialStep` is still 0, so I should confirm the step moves on once the enemy is dealt with. On the first frame with `gameStarted`, `grounds[0]` should still be the start building, because the removal loop runs after this spawn. With no enemies spawned during the tutorial menu, the random sequence used when building grounds shifts. The seed in the `RunTests` `StartRun` helper is therefore changed, from 2 to 1.

The tests should pin down a few things. After `Game.Start()` with the tutorial on, several seconds on the menu leave `Time.timeScale` at 1. Both `tutorialPaused` and `gameStarted` stay false, and `enemyTutorial` stays null. After restarting and tapping, the lesson still pauses within the time limit, just as before.